The generated IL2CPP wrapper getters test native pointers for null in several inconsistent ways: against `0L`, against `(IntPtr)0`, or as a negated equality. This should be one clear, uniform null-pointer comparison across these wrappers, so the null-to-null behavior is obvious and easy to review.

In the two field getters of this `FromBinder` display class, for `ctx` and `monoBehaviour`, the code reads the native slot at the field offset into an `nint` and returns null when it equals `0L`. That works because `nint` widens to a long comparison. But the intent is "is this pointer null", and other files in the same wrappers write the same check as `(IntPtr)0` or `!(intPtr == 0L)`. I want every one of them to compare against `IntPtr.Zero`. I'm not going with a literal-zero cast, because that just keeps one of the competing spellings.

Behavior should not change. A zero slot still returns null before any wrapper is built, and a nonzero slot goes on to the existing construction path. The sibling display classes get the same edit, and the negated checks turn into `!=`. A test should pin down that a zeroed field yields null and a populated field yields a non-null wrapper.